In the Lanlevik customize-project form, a count mismatch between the semicolon lists ZThk and ZWidth, or between ZThk and ZPrfThk, only shows a warning, and the save goes ahead anyway. That stores parameter lists that do not line up. A mismatch should block the save, the same way the other validations in this form already do.

The save handler splits ZThk.Text and ZWidth.Text on ';' and compares the array lengths. On a mismatch it shows the NoZThkError message and then falls through. The ZPrfThk check works the same way: it shows NoZPrfThkError and keeps going. The nearby checks are different. The empty-ZPrfThk check and probably the CurvePRFB check return right after their message. So these two checks are the odd ones out, and the comments even describe the fall-through as intended. That is the bug: values that are meant to pair up entry by entry get saved even when they do not pair.

The fix is to return right after each message, matching the surrounding pattern, and to update both comments to say that a mismatch now stops the save. I won't try to trim or skip empty entries. Split counts a trailing ';' as an empty entry, which is how it already works, and changing that would quietly change what counts as valid input. A test should pin down that "18;25" with "22" shows the ZThk message and saves nothing, that a ZPrfThk count mismatch also saves nothing, and that lists with equal counts still save.